The test for the auxiliary file browse dialog only covers the refusal path: answering the confirmation with anything but Yes returns null and leaves the path alone. Nothing checks what happens when the user agrees and picks a file. The accept path needs coverage too, so a broken return value or path update would not go unnoticed.

Today the test calls FifaEnvironment.BrowseAndCheckAuxiliary with path "/tmp". It asserts a null result, an unchanged path, and that only a "Confirm" dialog was shown. I want to keep that case and add the Yes case to the same test, renaming it to fit. I need a real header, so I export Commentary.PlayerClip from zdata into a fresh folder. Then I rename it to "cm-player.hdr" so it matches the "cm"/"hdr" pattern the call is given. After that I drive the dialogs with Yes and the chosen file. The model dialog test in the other file gets the same treatment.

The assertions should pin down four things: the result equals the chosen file, the ref path is updated to it, and exactly two dialogs appear with "Confirm" first. The last check is that the returned file really parses: a CommentaryHeader built from it reports NSamples of 3. A fake file name would not catch a wrong path or a broken export.